The print sub-task of the Zest_Obr_Asort_z_DostOdb_W program does not follow the naming the rest of the program uses. Its own report data classes, fields and sibling tasks (Naglowek, Okienko, the TaskNS and TaskOK fields) are named after the task names, but the print form and the page-break sub-task it calls carry English names, and related code still reaches into a copy of these types under another namespace. I want every task in this program to live in its own namespace under its task name, so callers resolve one consistent set of types and the program can be followed against its task tree.

Right now the form that prints the report is the class PrintForm. It has two constructors, a parameterless one and one taking an Okienko parent, and a static Provide(Okienko) factory. Every time it is about to write lines it checks parent.v_linia plus the needed lines against parent.v_dl_str_.DL_strony_wydruku. The checks add 2, 4, 1, or a value that depends on v_ile_poz_do_pods_ and VE_Sum_1_elem. When a check fails it calls PageBreak.Provide(this), runs the result into TaskNS, and calls ProcessKeys(true). That logic is correct and I am leaving it alone. The problem is the names.

The code already shows which names the project expects. The report helpers are Report_Wydruk_Koniec_wydruku_20 and Report_Wydruk_Przerwany_wydruk, so the task is "Wydruk". The page-break field is called TaskNS, so the sub-task is "NS". A sibling form has a TaskOK field that holds a ConfirmTask. TaskNaglowek already holds a Naglowek, so the convention is that a TaskX field holds an X. I am renaming PrintForm to Wydruk, covering the class, both constructors and Provide. I am renaming PageBreak to NS at the field declaration and at all four page-break sites. ConfirmTask becomes OK in the form that uses TaskOK. I could have kept the English names and added aliases, or left them as they are. But that keeps two names for one task and makes it harder to match types to the task tree. Okienko is also being cut loose from its fully qualified MelvoNia.Zest_Obr_Asort_z_DostOdb_W references. After that, any name that does not sit in this namespace under its task name would no longer resolve.

There are things I still need to check. The NS and OK classes themselves have to be renamed to match, or these references will not compile. Every caller of PrintForm.Provide, probably in Okienko or near it, has to switch to Wydruk.Provide. InitializeComponent and any designer or resource file tied to the form may refer to the class name and need the same rename. The MelvoNia.Zest_Obr_Asort_z_DostOdb_W using directive is being dropped from Okienko. Any type that Okienko or this form still takes from that namespace, apart from the Report_Okienko_* classes it now uses unqualified, needs a look. If a same-named type exists in both places it could resolve to the wrong one. The new DOKOPER task follows the same pattern of task-named classes in this namespace.

There are no behaviour edge cases beyond keeping the thresholds exactly as they are. The compound condition must stay as written: it adds 0 when v_ile_poz_do_pods_ is at most 1 and is not both equal to 1 with Tak_Nie_P true, and adds 1 otherwise. Provide must still take an Okienko and still pass it to the constructor that sets parent.

A test should first confirm the program builds with only the EMat.Zest_Obr_Asort_z_DostOdb_W types. It should check that Wydruk.Provide returns a form whose parent is the given Okienko. It should check that when v_linia plus the required lines exceeds DL_strony_wydruku, TaskNS ends up holding an NS. And it should check that when the sum equals the limit, no page break is triggered, because each comparison is strict.